The ship design screen now gets its fields from a second partial-class file, but the default values live only in the old declarations. Without them, the page label starts empty, the tile-brush list starts null and audio starts disabled. The screen should start as it did before.

ShipDesignRev4 is becoming a partial class. The other part is dropping its own field block, which held initializers: pageText as "1", tileBrushes as a new empty List<ModuleBrush>, and isAudioEnabled as true. This file declares the same fields, but without initializers. Once the other block is gone, these fields take C#'s defaults: null for the string and the list, and false for the bool. Any code that enumerates or adds to tileBrushes before assigning it would probably throw. The page label would show nothing, and sound would begin muted.

I'm putting the initial values on the declarations that remain. The other option is to assign them in the constructor, but then they could drift away from the fields and be missed by other constructors. The remaining fields dropped from the other file also need a check for lost initializers. A test should construct the screen and assert that pageText is "1", tileBrushes is non-null and empty, and isAudioEnabled is true.